Replacing a component with one taken from another BOM produces wrong results. When the component being replaced is a phantom, it can end up with the Id of some other component. The properties and phantom children that get copied can also come from the wrong source component. Replacement should keep the current component's own Id and should copy exactly the replacement root's data from the source BOM.

The method looks up currentCompId with GetComponentDefId(compIndex), and it does this after RemovePhantomChildren has run for a phantom. Removing those children probably changes m_serverState.CompArray, so compIndex can point at a different entry by then. Also, the source Id passed to CopyCompAttributesFromBOM and CopyPhantomChildren is computed with GetComponentDefId(replaceRootIndex) on this object. But replaceRootIndex is an index into replaceBOMData's array, so it resolves against the wrong BOM.

My fix is to take the Id straight from currentComp.Id, which cannot shift when the array changes. I will also refresh compIndex with Array.IndexOf after the removal, because later code probably still uses that index; I need to check how it is used further down. I can't leave currentCompId as GetComponentDefId(compIndex) and only refresh compIndex, because that would depend on the two staying in sync. The source Id should come from replaceBOMData.GetComponentDefId(replaceRootIndex). Tests should cover replacing a phantom that sits after its children in the array, and replacing from a BOM whose root index maps to a different component in the target. They should check that the Id is kept and that the copied attributes and children are the right ones.